Every call to SetData on the stats display builds a fresh texture for the shared material and never frees the one it replaces, so textures pile up in memory. Each new texture should replace the previous one, which should then be released. Empty data must still leave the current texture in place.

Right now SetData makes a local Texture2D sized to data.Count by 1, using clamp wrap and point filtering. It fills one pixel per sample, calls Apply, and assigns the result to material.mainTexture. The only reference besides the material is the local, so the previous texture becomes unreachable once the material's texture is replaced, but stays allocated. Unity does not garbage-collect native texture memory, so every refresh leaks one texture. My plan is to keep the last texture in a private field and Destroy it just before making the next one. I could reuse it by resizing instead, but the width follows the sample count, so rebuilding is the simpler choice.

The destroy has to happen after the early return for empty or null data. That way an empty call keeps the old texture and its labels untouched. The first call has nothing to destroy, so a null check covers it. The existing test should grow to pin this down. After an empty call the material still holds the same texture. A following non-empty call should leave that old texture reference comparing equal to null, through Unity's overloaded equality.